When one financial relationship summary is copied from another, the two end up sharing the same bill payer id, chargeable person id and name, financial relation id and payer name attributes. Editing any of these on the copy silently changes the source too. Copies should be independent, as charges already are, so that editing one summary never alters another.

The copy routine in FinancialRelationshipSummary assigns attribute objects directly: billpayerId, chargeablePersonId, chargeablePersonName, financialRelationId and payerName on this summary are set to the very objects held by sum. The existing comment even says so. Afterwards both summaries point at one attribute, and a write through either shows up in both. The rest of the routine already does the right thing. The charges go into a fresh ChargeSummarys, and PayerPayForLinkIDAttribute, PayerRefAttribute and PercentageExtraAttribute copy through .Value. So the fix is to copy these five the same way, assigning .Value from the source attribute into this summary's own attribute. I am not cloning the attribute objects, because that would throw away whatever per-instance state or wiring the target attributes have.

The IsNull guards on billpayerId and chargeablePersonId stay as they are. A null source still leaves the target's value untouched rather than nulling it. I need to rewrite the comment so it describes the value copy. The ID assignment and the second write through PayerPayForLinkIDAttribute stay unchanged. A test should copy a summary, change each of the five attributes on the copy, and check that the source keeps its values, and the other way round. It should also check that a null billpayerId or chargeablePersonId on the source leaves the target's existing value in place.